The grid variable editing form is harder to read than it should be. When it loads or saves, it copies values such as the variable's vertical alignment, its label position and the selected indexes of several combo boxes into local variables, and then switches on those locals. One local is reused for unrelated combos, so a reader has to trace which value it holds at each point. I want this code to read directly from the source it checks, with exactly the same behaviour for every alignment, label position and variable type.

The form fills its controls from a grid variable, shows or hides the type pages when cboVarType changes, and writes values back on save. In each of these places the code first copies a value into a local and then switches on that local. In the loading code, an ElementAlignment local called index first holds gridVariable.CellTextVAlign and is later reassigned to gridVariable.InputLabelPos. The page-visibility handler copies cboVarType.SelectedIndex into a local selectedIndex. The save path declares selectedIndex from cboVarType.SelectedIndex and then reassigns it in turn to cboInputLabelPos, cboCellTextAlign and cboCellTextVAlign inside the m_bChanged… blocks.

None of these locals does any real work. Each one is read only by the switch that comes straight after it. Because the same name carries different meanings over the course of a method, it is easy to misread which combo a later switch is checking, and easy to leave a stale value in place when code is moved around. Switching on the property itself makes each switch say what it tests. The explanatory comments about index order (DEFAULT, TOP, MIDDLE, BOTTOM mapped to 0 to 3, and LEFT and RIGHT mapped to 0 and 1) stay where they are and now sit directly above the expression they describe.

I considered keeping the locals and giving each one its own clear name. That would still leave a line of ceremony for every switch and buys nothing here, because each property or SelectedIndex is read exactly once. A switch evaluates its expression once, so inlining does not change how many times a getter runs, and it does not change the order in which getters run relative to the surrounding statements. The -1 case in the visibility handler and the "no type selected leaves GridVariable as it was" path in save behave the same. Any case-less value, such as a label position other than LEFT or RIGHT, still falls through and leaves the combo untouched.

The edit only compiles cleanly if no other use of index or selectedIndex remains in these methods. Once the declarations go, any leftover reference would fail to build. I need to check the rest of the save method between the cboVarType switch and the alignment blocks, and any code after those switches, for other reads or writes of selectedIndex. I also need to confirm that nothing after the InputLabelPos switch in the load code still reads index.

Tests should pin down the round trip. Loading a variable with each CellTextVAlign value should select indexes 0 to 3 in cboCellTextVAlign. LEFT and RIGHT label positions should select 0 and 1 in cboInputLabelPos. Saving with the change flags set should map each index back to the same enum value and mark the matching MultiEditValueStatus as Modified. Each cboVarType index should show the same pages and produce the same GridVariable subtype as before, and -1 should hide all type pages.